Clearing the board does not fully tear down station signs: it destroys only the sign's component, so the sign's object stays in the scene. Separately, re-activating a track node whose station has no sign can fail. Clearing and reloading a level should leave no orphaned signs and never fault on a missing sign.

Today the clear routine loops over the stations, calls Clear on each StationSign, then calls Destroy(station.StationSign). Destroy on a component removes only that component, so the sign's GameObject stays in the scene. The fix is to destroy station.StationSign.gameObject instead. When a node is activated, the code sets Active, deselects its board node, and, if the node is a Track with a Station, sets StationSign.SignEnabled = true. That dereferences the sign with no null check. A station can probably exist without a sign, or its sign may already be destroyed after a clear. The guard adds a StationSign != null check to that condition. Unity's overloaded null comparison also catches signs that were destroyed.

The Game.IO using directive looks unused, so I drop it. That needs a compile check. I'd test that after clearing, no sign objects remain in the scene. I'd also test that activating a track whose station has no sign, or a destroyed one, does not throw and still deselects the node.